Dates written to XML come out wrong when the user's regional settings use a non-Gregorian calendar, such as Thai, where the year appears as 2567 instead of 2024, so saved timestamps don't read back as the same moment. Output should be culture-independent.

The XML date helper formats with "yyyy-MM-dd'T'HH.mm.sszz" and then "zzz" to get the offset minutes, both through the current thread culture. Under th-TH the current calendar is Buddhist, so "yyyy" yields the Buddhist-era year and the stored string no longer describes the real date. I'll pass CultureInfo.InvariantCulture to both ToString calls. That's narrower and safer than changing thread culture around the call. The minute-appending logic, which runs when the "zzz" result is 5 or 6 characters long, stays as it is.

GetDateTimeFromXMLDateString probably needs the same treatment, because a culture-dependent parse would break the round trip. I still need to check it. A test should set TZ to Asia/Kolkata and the culture to th-TH, then assert the exact string "2024-03-05T14.07.09+0530". It should also check that parsing gives back the original DateTime, and restore the culture and time zone afterwards.